Several export and service-call routines create a DI API Recordset or business object through diCompany.GetBusinessObject, then immediately overwrite the variable with a DAL result. The first object is thrown away without ever being used. We want these variables to hold only the object actually used, so the code is clearer and makes no pointless COM allocations.

In GerarArquivoOs, oRst starts out as a fresh BoRecordset from B1WizardBase.B1Connections.diCompany, and a comment even says the DAL result replaces it. oRecCfgAut is built the same way and then reassigned from dalConfAut.RetornaDados(). Each of these calls makes a COM recordset that is dropped and never released. The same pattern appears in other BLL classes: recordSetR is overwritten by RetornaEntregas, and some ServiceCalls objects are declared as default and only assigned on the next line.

The fix is to declare oRst without initialising it and to initialise oRecCfgAut straight from RetornaDados(). I won't add Marshal.ReleaseComObject here, because that is a separate concern. Behaviour should not change. The one thing to check is that oRst gets a value on every path before it is read, or the compiler will complain. That includes the early abort when U_DepOri is blank. A test should confirm that the export still aborts on a blank source warehouse and otherwise produces the same files.